When a salary structure has a head calculated at payroll run from {PTGross}, that head isn't held back until PT gross is known if another structure's formula also mentions {PTGross}. It gets a wrong amount. The check should consider only this structure's heads.

Right now the method asks PRoll_Formula for a FormulaId whose Expression is like '%{PTGross}%'. It takes whatever single id ExecuteScalar returns, then checks whether that id is a head of this SalaryStructureId with IsCalOnPayrollProcess=1. If some other structure's formula (say '{PTGross}*2') is the one returned, the second check fails and the method returns false. The local head using {PTGross} is then computed too early. The same flaw was already fixed for the employee PF case.

I'll narrow the first query so it only picks formulas used by this structure's payroll-process heads, via a subquery on PRoll_SalaryStructureHeads. The follow-up check then becomes redundant but harmless, so I leave it. The test should add a foreign '{PTGross}*2' formula before the local '{PTGross}' head. With 20 of 30 pay days, PT gross 20333 should prorate to 13555, and the PF refund should still give 1200.